The sibling-traversal accessor on Core.Control is still called GetNextButton, even though it walks every linked control and not only buttons. Other Control accessors are being renamed to clearer names at the same time. This screen's panel-opacity loops should move to the new naming so the code stays consistent and keeps compiling.

In this screen, two loops start at Bg and follow each control's next link until null. Each one calls SetTintAlpha2(panelOpacity). The first sets the starting opacity, 0 according to the comment, so the panel begins invisible. The second runs under the bf flag. The traversal currently goes through GetNextButton. That name suggests it filters to buttons, but it actually follows the generic item chain. Because the Control API is being renamed across the project (GetNextItemLink, Hide, IsShown, GetWindow, SetBounds and others), this call site would probably break if I left it.

I'm only swapping the accessor name. The loop bounds, start control and body all stay the same. I won't add a wrapper or keep the old name as an alias, since the other screens switch outright. A test, if one is practical, should confirm that every control chained after Bg still gets panelOpacity, both on setup and when bf is set.